View interfaces should not have to carry Unity component members such as transform, so that views stay plain interfaces. The code that fills a parent from a data list must still create each prefab under the parent, order it, and set its model.

Right now the population loop passes the IView<DataType> prefab straight to GameObjectUtil.Instantiate and reads objview.transform to set the sibling index. That only works while IView itself carries transform and Instantiate accepts it as it is. Once the interface is trimmed to its view contract, those calls stop compiling. I would rather not put transform back on the interface or tie the generic to Component, because that keeps Unity types inside the abstraction. Instead I cast the prefab to Component for instantiation, cast the result back to IView<DataType>, and go through Component to get the transform.

The trade-off is a runtime cast: a prefab that implements IView but isn't a Component now fails with an invalid cast rather than at compile time. Null prefabs are skipped before any cast. The counter still advances only for created items, so the comment's example holds: with three data and the middle one skipped, the indices are 0 and 1. A test should pin down those indices, that Model is assigned, and that createdItems receives the views. Other callers that used transform on IView probably need the same cast and still need a look.